When sending data to the server fails with an I/O error, the retry handling is inconsistent. The "essai n°X/Y" log does not reliably show the real attempt number, and the give-up point may not match the configured number of tries. Retries should stop exactly after nbTries attempts, with accurate logging.

Right now the send block logs "essai n°{1}/{2}" using nbAttempts and nbTries, so the message reads nbAttempts as the current attempt number, counting up toward nbTries. Inside the try, though, nbAttempts is decremented first, and the IOException handler gives up when nbAttempts <= 0. So the same variable is used as a countdown for the stop test and as an attempt index for the log. The number logged is therefore not a real attempt count, and whether the loop ends after nbTries failures depends on how nbAttempts is handled elsewhere, which I still need to check. If it is also raised at the top of the loop, the decrement cancels that increment and the loop may never give up.

I'm keeping nbAttempts as an up-counter. I'll drop the decrement and throw the LException once nbAttempts >= nbTries. That keeps the log's meaning and reads naturally as "this was the last try." I still need to confirm where nbAttempts is initialised and incremented, probably before this block, so that the first attempt logs as 1 and the bound is not off by one. The non-exception path just returns r.Result and is untouched. A test should make the send throw IOException every time and check two things: the LException comes after exactly nbTries attempts, and a success on a later try returns normally.